When development features are on, toggling the experimental features setting makes the development nodes disappear from the node library until something else rebuilds it. Toggling experimental features should keep development nodes available whenever development features are enabled, the same as the other settings paths do.

The experimental-features setter rebuilds the node library from scratch. It starts from the built-in nodes and folds in each built-in unit library, passing the new experimental flag and state.DevelopmentFeaturesEnabled. It stops there. The development-features setter does one more step: when enabled, it calls AddDevelopmentNodes. Its comment says the load handler does this too, and it openly notes that the experimental setter leaves it out. So flipping the experimental switch while development mode is on drops those nodes.

The smallest fix is to add the same conditional AddDevelopmentNodes step to the experimental setter, keyed on state.DevelopmentFeaturesEnabled. I'll update the comment so it says all three paths agree. Pulling the rebuild into a shared helper would stop them drifting apart, but I'm keeping this change minimal. The load handler probably needs a check to confirm it matches. A test should turn on development features, toggle experimental on and off, and check that the development nodes are present every time. It should also check they stay absent when development features are off.